In EnemyAttackProgress, the local holding the destination x position for the enemy icon's slide animation is called `tInterval`. The name reads like a time interval, which makes the movement loop confusing to follow. Please give it a clear name that says it is a target position, with no change in behaviour.

The method takes the progress line's width, minus 35, and divides it by `interval` to get `intervalWidth`. It then computes `width - remaining * intervalWidth + 35`, which is the x coordinate the enemy icon should slide to. That value is stored in `tInterval`. A while loop then moves `x` forward by `speed * SuperTimer.DeltaTime` each step, clamps it to that value, and writes it into `icon.anchoredPosition`. Nothing about the value is a time or an interval, so the name misleads readers. I'm renaming it to `targetX`, which matches the `x` it is compared against and clamped to.

This is a pure rename of a local inside one method. The loop condition, the overshoot clamp, and the calculation all stay the same, so there are no new edge cases. No other code can refer to a local variable, so nothing outside needs updating because of it. No test is needed beyond checking that the icon still stops at the same position.